The in-game glow toggle is wired to the music-enabled setting instead of a glow setting, and related fields carry unrelated names such as AmbientVolume for mouse sensitivity. Glow should follow its own setting everywhere it is rendered, so the options match their behaviour.

In MainMenuScreen2, as in the other screens, the Renderer.WorldScene.BeginCapture and EndCapture calls that wrap the scene are gated on SettingsFile.GetMusicEnabled(). That capture is the glow pass, and the graphics menu's glow choice reads the same accessor, so the only defect is the name. Behaviour does not change as long as GetGlowEnabled returns the same stored boolean. I am renaming throughout SettingsFile rather than adding a second glow flag beside the music one. A second flag would leave two sources of truth and confuse anyone editing audio settings.

In this file the work is the two guard conditions, and both must use the same accessor so that a begun capture is always ended. Elsewhere, IsLocked becomes IsGlowUnsupported in the Renderer fallback when WorldScene construction fails. Sensitivity and toggle fields get names that match their meaning, and the Increase/DecreaseBrightness calls become sensitivity calls. The settings save and load code still needs a look so stored values map to the renamed fields. A test should check that with glow disabled, neither BeginCapture nor EndCapture runs.